The Upload firmware fragment no longer builds. It imports MvvmCross namespaces that the referenced MvvmCross packages do not provide, and it expects the navigation view under a Views.Navigation namespace. The Android views need to compile against the MvvmCross version and NavigationView location the project actually has.

UploadFirmwareView currently imports MvvmCross.Platforms.Android.Binding.BindingContext and MvvmCross.Platforms.Android.Presenters.Attributes. Those namespaces probably don't exist in the MvvmCross packages the project references. The types it needs appear to live under MvvmCross.Binding.Droid.BindingContext and MvvmCross.Droid.Views.Attributes. It also imports TechnicianTool.Droid.Views.Navigation and types its _navigationView field as TechnicianTool.Droid.Views.Navigation.NavigationView. The sibling views are also being switched to treat NavigationView as living in TechnicianTool.Droid, so that reference breaks too.

I'll switch the two usings to the Droid-style namespaces, drop the Navigation using, and fully qualify the field as TechnicianTool.Droid.NavigationView. I'm not adding an alias, because that keeps it consistent with UploadPopupView and CompileandUploadPopupView. The same fix has to go across the other Android views. Some of those also need their fragment container ids changed to content_frame, and converter references need checking. I haven't changed this file's presentation attribute yet, so its container id still needs a look. The real test is that the Droid project compiles and this fragment still opens in the navigation host.